When a wide picture is cropped to a square thumbnail, the demo watermark is not centred on the finished square, and whether it appears at all depends on the intermediate scaled width rather than on the picture actually produced. The mark should follow the output size, as it already does for resized pictures, and the tests should catch a misplaced mark rather than only a missing one.

GetCroppedImage scales the source to newW by newH and then crops it to the requested size. The watermark check and the x and y placement still read newW and newH. For a 1600 by 400 picture cropped to 400 by 400, the scaled width is far wider than the square, so the text is centred on a canvas that no longer exists and lands off to one side. I will base both the 360 threshold and the placement on size.Width and size.Height, which matches ResizeImage's rule of testing the final output width. While I am there I will dispose the brush, gScaled and bmpScaled, which are currently left open.

The existing test only counts bright pixels, so it can tell whether the mark is there but not where it is. I will change the helper to return the bounding rectangle of every pixel whose red channel is above 100, and have it take a finished Image so that both ResizeImage and GetCroppedImage can be checked. The helper disposes the image it receives. The 360 and 359 cases on ResizeImage stay as they are, now compared with Rectangle.Empty. The new case crops a 1600 by 400 solid bitmap to a 400 by 400 square and requires Left plus Right to fall between 390 and 410, which means the mark is centred within a few pixels. Text rendering differs a little between machines, so the check allows some tolerance instead of expecting exact pixels.